If a player opens the speed screen, backs out, and then opens How to Play, that screen no longer behaves properly. Its text or buttons are left behind or mixed with the speed screen. How to Play should show and clear cleanly no matter which screens the player visited before. Backing out of it, or going on to Start Game from it, should leave nothing of it on screen.

The game tracks which screen is up using flags such as `settings_shown` and `play_game`. Reaching the speed screen sets `settings_shown`. But neither the start_game_button2 path nor the Back-from-speed-screen branch clears it. So after a Back, the flag still says the speed screen is showing. The shared handler near the `start_game_button3` / `main_menu_button_2` removal then probably picks the wrong branch when How to Play is dismissed. It removes speed text that isn't there and leaves the How to Play shapes behind. The fix is to reset `settings_shown` to "False" wherever the speed screen is torn down. That is cheaper and more local than reworking the branch test. `pause` has the same stale-flag problem after Continue or the P key, so I also reset it to "False" in both resume paths.

The menu test should visit the speed screen, back out, and open How to Play. It checks that the title and turbo hint appear with only Back and Start Game. After Back, only the four menu buttons should remain. Going to Start Game from How to Play should show "Speed:" and no "How To Play". A round test should check that pausing with P works again after both kinds of resume.